The flight-plan tests each repeat the same three steps: set the PLN field, build the HTML, then read the checklist page in code page 1251. That copying makes the tests noisy and easy to get subtly wrong. Opening a plan and getting its briefing page should be a single step in the test helper, matching what the Flight Plan button does once its dialog closes.

Today the Tablet helper gives me Field, Form, Aircraft and Plan. Each flight-plan test in JobTests does the same sequence by hand. It assigns the plan path to Field("PLN"), calls Form.Создаем_Html(), and reads Aircraft & "/l1011_check.htm" with a shared Page1251 encoding. Several tests, including the too-low and too-many-waypoints cases, repeat this. I'll add one Tablet method that takes a plan path, runs those same two form steps, and returns the page text read in code page 1251, just as the tests do now. The existing tests then call it with t.Plan(...).

I'm keeping it a thin wrapper. It doesn't build the plan itself, because the tests still pass in varied waypoints and levels through Plan. Once the flight-plan tests use the helper, the Start test is the only remaining reader of the page. So the Page1251 field goes, and that test gets the encoding inline. The existing assertions on the briefing content still pin down the behaviour.